The drag-and-drop code in the manager labels 3ds Max drop windows with Target values whose names do not match the windows they stand for. In the Slate editor the slate view comes back as MaterialEditorCurrentMaterial. In the compact Material Editor the material button comes back as SlateMaterialEditorView and the drag-drop window as ViewPortAssign. The modifier-panel case comes back as CommandPanel. Because each handler interprets these values on its own, the handlers disagree, and a sibling handler now has clashing case labels. Every window should map to the Target that names it, and every handler should read that value the same way.

Today the target classification hands out values that do not match their names. In the Slate Material Editor branch, IsSlateMaterialEditorView returns MaterialEditorCurrentMaterial. In the compact Material Editor branch, a "CustButton" returns SlateMaterialEditorView and a "DragDropWindow" returns ViewPortAssign. When modifierHandle is above zero the code returns CommandPanel. The acceptance switch and the drop switch in this file follow those swapped labels, so this file works on its own. Anyone reading a Target value elsewhere, though, has to know the hidden mapping.

That hidden mapping is where things go wrong. The sibling handler has its own switches over Target, and its labels have drifted separately. It lists MaterialEditorCurrentMaterial twice in the acceptance switch and twice in the drop switch, which C# rejects as duplicate case labels. It also still uses ExplorerFiled where BitmapTextureButton is meant. I cannot fix this by choosing one file's mapping, because the two disagree. The clean approach is to make every Target name literally what it says and then move the existing behaviour in each switch onto the matching name.

In this file that means the following. The slate view returns SlateMaterialEditorView and keeps its unconditional accept and its cancelled drop. The Material Editor button returns MaterialEditorCurrentMaterial and keeps the conditional accept, which refuses when hasAdditionalExtensions is set and otherwise requires NumSubTexmaps > 0 or NumSubMtls > 0. It also keeps the MaxScript.OnBeforeDragDropListItems call that can rewrite dropTarget. The DragDropWindow returns MaterialEditorDragDropWindow and keeps the cancel plus the simulated MouseHook.DoMouseClick. The modifier-panel case returns ViewPortAssign and keeps the cancel plus GetObjectAnimatableHandle. Each window gets exactly the same handling as before; only the label changes. After this, nothing in this file uses CommandPanel. Whether the enum member can go needs a look at its other users.

The sibling handler needs the matching realignment. RenderDialog takes the hasTexturemap check. ViewPortAssign accepts and cancels the OLE drop. MaterialEditorCurrentMaterial joins the parameter-editor slot check and the plain break. MaterialEditorDragDropWindow accepts and does the cancel-and-click. BitmapTextureButton refuses and cancels. I also need to fully qualify Prinotix.Thumbnail.ThumbFlag there, probably because the bare Thumbnail name now resolves to something else in that scope. Other consumers of Target that I have not yet checked may rely on the old meanings, so I will search every switch over Target before finishing.

Tests should fix the classifier output for each window kind: slate view, parameter editor, CustButton, DragDropWindow, and a viewport with and without a modifier handle. They should then check, for each resulting Target, the accept result and the DragAction in both handlers. The edge cases are the hasAdditionalExtensions refusal, a material with zero sub-texmaps and zero sub-materials, and a dropTarget rewritten by MaxScript. The project must also compile without any duplicate case label.